The SQL generator writes the soft-delete "not deleted" condition twice, once in a left join's ON clause and once in WHERE. The two copies decide differently whether a query's filter belongs in the join, and they format the text differently. Both should follow one rule and produce identical text, and the tests should expect that text.

Right now the join builder adds the ON-clause filter when the query is a left join, soft delete is on, and the joined table is the class's first mapped table. It ends the condition with "IS NULL)". The deleted-filter code makes its own choice: it skips WHERE when the query is an ILeftJoinQuery whose FKey maps, through GetTableForField, to the first table. It then writes the condition ending "IS NULL ) ". Because the two checks are separate, a query could end up filtered twice or not at all. The two spellings also force the tests to expect two formats.

I'll move the decision into one predicate that both sites call, and have both build the condition with one helper. I'll use the WHERE spelling for both, because the ORDER BY assertion already expects it. The join assertion in this test has to change to "IS NULL ) WHERE". The test should still check that a deleted Payments row is filtered in the ON clause and not in WHERE.